The purchase receiving add page and its edit counterpart are hard to read. In the user binding method, the users business object and its data set are named after stores, as if copied from the store binding method. The meter and amount calculations, both when a grid is first loaded and when a row's piece count is edited, carry casts that add nothing and money variables that are set to zero and then overwritten at once. The edit page similarly creates model objects only to replace them right away. This should be tidied so the code says what it does. Nothing users see, and no calculated value, may change.

In BindUsers the local names are b_StoresBus and d_StoresBus, but the object is an S_UsersBus and the rows hold SU_RealName and SU_UserID for ddlTI_CreateUser. Anyone reading it has to stop and check whether stores are really being loaded. BindStore uses the same d_StoresBus name for its data set. I will name the users object userBus and call the data set ds in both methods. That matches the ds name the grid-loading code already uses for its own data set, so the two binders read the same way.

In the grid-loading loop, needMeter is computed as (decimal)needNumber * meterBy. In the row-update handler, 米数小计 is set from ((decimal)number * meterBy). meterBy is already decimal, so the other operand, if it is an integer type (probably int), is converted to decimal by C#'s normal rules. The explicit cast therefore makes no difference to the product, and I can drop it. In both places, money is declared as new decimal(0) and assigned on the next line. Declaring it straight from needMeter * price, or from the product of the converted 米数小计 and 单价, gives the same value in one statement. The comment about 3 × 50 at 2 still describes the results, but the one about 10 × 50 gives 100 where the product is 500. The values written into the row, including the ToString formatting, do not change.

I want this to be purely a readability change with identical behaviour, so I will not touch how the quantity strings are fetched, the positional value array, or the AcceptChanges call. The edit page has the same habit of allocating a throwaway object: T_InModel in several handlers, S_UsersModel for the check user, and T_InDetailsModel when a row is edited. Each is created and then replaced by a GetModel result. I will turn each into a single declaration with the GetModel call. The later null checks on inModel, userModel and inDetailsModel still guard the code exactly as before, since a GetModel that returns null left the variable null under the old pattern too.

For testing, there is no new logic to cover, so the checks should confirm that nothing moved. Loading a purchase into the add grid should produce the same 米数小计 and 金额 for each line as before. Editing a row's piece count, for example 3 pieces at 50 m priced 2, should still give 150 and 300. Both dropdowns should still fill with store and user names. On the edit page, opening a missing or non-zero-status inbound record should still take the same branches.